The aspect-ratio checks in `RoomsPanel` that pick `endX` cast both the screen height and the screen width to float before dividing. The second cast is redundant noise. It should be tidied so the intent reads clearly, and panel placement on every screen shape must not change.

Each ratio test in `RoomsPanel` computes `UnityEngine.Screen.height / UnityEngine.Screen.width`, casting both operands to float. Once the height is a float, C# promotes the int width, so the division is already floating point. The cast on the width does nothing and only clutters two conditions that are already dense. I drop it and keep the cast on the height. That cast is essential: without it the division is integer division, which truncates and would break both the 1.6f and 1.3333334f thresholds.

The arithmetic stays identical, so `endX` gets the same values as before. I am not touching the thresholds, the comparison against 0.1, or the order of the two checks. Other files in this change probably get similar tidying, but each needs its own look. A test should fix the resulting `endX` for a few screen sizes, such as a 1.78, a 1.6 and a 1.33 height-to-width ratio, and confirm they match the values today.